When more than one format session exists in a process, they interfere with each other. Creating a new session replaces the format engine that every earlier session uses, so an older session silently formats with the wrong engine's configurations and layouts. Each session should keep using the engine it was constructed with, regardless of how many other sessions are created later. This matters for hosts that run several sessions side by side or one after another.

Right now `_engine` is a private static field, and the constructor assigns the engine passed in after null-checking it. Every session instance therefore shares one slot, and the last one constructed wins. The comment in the constructor even says so. The helpers `IsCountryConfigAvailable`, `GetLayoutFormat` and `GetLayoutForAllCountries` are static and read `_engine.FormatConfigurations`. So a lookup on session A, whether a country-availability check or a layout resolution, actually goes through session B's engine once B exists. That is the bug.

I'll make `_engine` an instance field and turn those three helpers into instance methods so they read the owning session's engine. I could keep the helpers static and pass the engine in as a parameter, but they are private and only called from session members. Dropping `static` is the smaller change and leaves call sites untouched, provided every caller is an instance member. I still need to check that no other static member in this class reads `_engine` or calls these helpers. If one does, the compiler will flag it and it has to become an instance member too. I'll also reword the constructor comment, since the shared-engine description becomes false.

Some behaviour stays as it is. The case-insensitive dictionary and the order-dependent first match in `GetLayoutForAllCountries` are not part of this fix. A test should build two sessions over engines with different configurations, say one with a country code and one without. It should then confirm the first session still resolves that country's layout and availability from its own engine after the second is constructed.